The settings panel and the character selection screen spell out every localization call in full, as Garrovan.Game.Localization.GameLocalization or Garrovan.Game.Localization.GameLocalizationUi. This makes already dense UI lines long and hard to scan. In the character screen some status lines run far past a readable width. The namespace should be imported once per file, and the calls should use the short type names the way the other dependencies in these files already do. There must be no change in behaviour: the language rollback on Hide, the header bindings and the saved/unsaved indicator work exactly as before.

Right now the settings class reaches the localization types through fully qualified names at every call site. Show records the starting language from GameLocalization.CurrentLanguage. Hide compares against it and calls SetLanguage to roll back when nothing was applied and languageAtOpen is non-empty. Apply moves languageAtOpen forward. The page switch and SetDirty rebind labels through GameLocalizationUi.Bind. Nothing is broken. The problem is readability: the qualified prefix is almost as long as the logic it wraps, and it hides the condition in Hide.

The fix is a using directive for Garrovan.Game.Localization at the top, next to the other Garrovan usings. Then each qualified reference becomes the bare type name. I could add a using alias or a small local wrapper instead. An alias adds a second name for the same type. A wrapper adds indirection without benefit. The plain using directive matches how this file already imports Garrovan.Game.Client.Input and Garrovan.Game.Client.Application.Settings. I will leave the calls themselves alone. That covers the arguments, the keys "settings.unsaved" and "settings.saved", the color values and the order of statements. The rewrite should be purely textual.

The one risk is name resolution. The class lives in namespace Garrovan.Game.UI.Settings. If something named GameLocalization or GameLocalizationUi exists in that namespace, in an enclosing one, or in another imported namespace, the short name could bind to it instead or become ambiguous. The compiler reports an ambiguity as an error, which I would catch. A silent rebind through an enclosing namespace would not be reported, so I still need to check for same-named types in Garrovan.Game.UI, in Garrovan.Game, and under the other Garrovan usings. The character selection file has the same qualified calls: Get, Format, and a call feeding CreateInput's placeholder. It gets the same treatment there, under namespace Garrovan.Game.Client.

No new test logic is needed, because behaviour should not move. The existing checks should still pass and be re-run. Opening settings, changing language without applying, and hiding should restore the original language. Applying and then hiding should keep the new one. The dirty indicator should show the right key after SetDirty. On the character screen, the empty and select statuses and the selected-name status should still format correctly. A clean compile of both files is the main proof that the names resolve as intended.